The pile fin report still uses the old fin configuration type and its old member and profile-type names. The settlement and stress analysis code now passes fin configurations around as the newer configuration type, so the report's arrangement section and its per-configuration subreport no longer agree with the rest of the code. The report should accept the configurations the rest of the program hands it. For each configuration in use it should still print the name, thickness, plate count, and either the rectangular depth and length or the user point table, rounded and labelled with units as before.

Right now the arrangement section of the report gets the used configurations from MOD_PileFins.PileFinArrangement.GenerateListOfUsedConfigs(SP.MyFins). It holds them in a List(Of MOD_PileFins.PileFinConfiguration) and passes each one to GenerateFinConfgig. That function reads o.t for thickness, and o.D and o.L for the rectangular depth and length. It tells the profile kind apart by comparing o.PROFILE_TYPE with PileFinProfileType.Rectangular. The callers in the settlement analysis, such as GetPerimeterForDfinsNH, Return_ShaftGroutDiameterAtPoint and GetFinEffectiveDepthAtPosition, along with the lookups through ReturnIndexFromTag, now work with PileFinModule.PileFinConfiguration. The report is the part that has not caught up, so the types do not match.

I will switch the list variable, the loop variable and the GenerateFinConfgig parameter to PileFinModule.PileFinConfiguration. I will also move to that type's names: WebThickness for thickness, Diameter for depth, Length for length, and PileFinConfiguration.ProfileTypeLinear as the rectangular test. I could keep the old member names through a conversion step or a thin wrapper, but that would keep two shapes of the same data alive. The other callers have already moved, so the report should move too.

A few things need checking before I rely on them. The rectangular branch now depends on ProfileTypeLinear meaning the same as the old rectangular kind. If it does not, rectangular fins would fall into the Else branch and print a point table, or nothing when GenerateUserPTtable returns Nothing. NAME, NPLATES, PROFILE_TYPE and GenerateUserPTtable(MyI) keep their names here, so the new type has to provide all of them. The list still comes from MOD_PileFins.PileFinArrangement.GenerateListOfUsedConfigs, so its return type probably also has to be the new configuration list. I still need to look at that, and at any other report or UI code that calls GenerateFinConfgig. The printed strings, the rounding to MyI.RoundDX and the MyI.UnitD suffix stay as they are. So do the Nothing and empty guards on Flist and the rule that any exception returns Nothing.

A test should build a report with one rectangular configuration and one user-profile configuration. It should check that the first prints "Shape: Rectangular" with the rounded depth and length, and that the thickness line uses the web thickness value. It should check that the second produces the point table. It should also check that an empty or Nothing configuration list adds no subreports and does not throw.